Two gaps show up around dictation in the reporting module. First, ticking a study in the Multiple Accessions dialog (shown when the report loads, if configured), choosing Dictate All and pressing OK should link that study to the worklist session. The Patient Manager's linked-study check and the editor's recovery both need to see it, and we need to be sure they do. Second, in a session licensed for reports only, without DIAGNOSER, the viewer ribbon's dictate toggle and dictate drop-down still act. They should do nothing there: no editor shown, no report opened.

Today the viewer's ReportingClick handler sends "scn.dictate.toggle" straight to REPMAIN_Proxy.__ToggleEditor. Every other tool that reaches the default branch, which in practice is the dictate drop-down, goes to REPMAIN_Proxy.__DictateReport. Neither path asks whether the module allows dictating. So a user whose licence covers the reports but not DIAGNOSER can still open the editor from the ribbon. That is the cause of the second complaint: the module's authorisation is never consulted at the point where the ribbon hands off to the editor.

I'll check REPMAIN_Proxy.__IsFeatureAuthorized before each of those two dictation calls. The workflow transitions and the reporting.* commands stay as they are, because they aren't about dictating. Putting the check in the ribbon handler matches how the handler already filters workflow tools by what the bar enables. It also keeps the editor's own entry points unchanged. Gating inside __ToggleEditor itself would also work, but it would touch every caller, and I'd need to look at whether any of them rely on toggling regardless. When the check fails, the handler simply does nothing and shows no message, which is what the complaint asks for. The summary comment on ReportingClick has to say that dictation tools act only when the module authorises it.

For the Multiple Accessions side, the work is mostly in the worklist and editor code. Dictate All plus OK should link the ticked prior study to WL_ContextManager.Session. After that, ShouldNavigateLinkedStudy should report NAVIGATETYPE_NAVIGATE for that study. The editor's RecoveryHelper should also list exactly that UID from GetLinkedStudiesUIDs, so a recovered report comes back with the same links. Linking probably happens asynchronously after the dialog closes, so the test has to pump until the session answers, not assert right away.

The first test configures launch_dialog_during_loading to 1 and filter_by_time to 0. The time filter is off because the sample's second study is a year older and would otherwise be filtered out. It answers the dialog by clicking checkBoxSelectAll and then btnOK. It opens the report and asserts both the session navigation type and the recovery helper's linked UIDs, which I read through m_recoveryHelper by reflection. In its cleanup it unlinks the studies with UnLinkStudies("") so the link does not leak into later tests.

The second test turns DIAGNOSER off for the session and loads the study through PMUI_Listener. It then raises a click on both scn.dictate.toggle and scn.dictate.dropdownbase. It pumps briefly in case something asynchronous would change the edit mode. It pins down that REPMAIN_Proxy.EditMode stays EM_NONE and that the editor form is not visible. I'll probably need to check how Start and Close restore the licence state, so this test doesn't affect the others.